The ordering code types its sorter chain as Enumerator2, which reads like an iterator. Each level actually compares elements by key and yields sorted indices, and the misleading name makes the OrderBy/ThenBy chain hard to follow. Give the sorter abstraction an accurate name.

Today OrderedSequence.WrapEnumerator takes an Enumerator2 and returns one. Inside, it puts a KeyedComparer2 for this step's key selector, comparer and direction around next. If Source is set, it hands that wrapped level to Source.WrapEnumerator, so the earlier steps end up outermost and decide first. Nothing here enumerates anything. The type is a chain of comparers that produces sorted indices. So I am renaming it to IndexSorter throughout and leaving the behaviour alone. I am not redesigning the chain.

The override signature has to match the abstract WrapEnumerator in SequenceBase2. The base, KeyedComparer2's base class, its Next field and its constructor parameter all change together with this. A leftover reference to Enumerator2 anywhere else in the project would fail to compile, so I will search for it. Tests should pin that multi-key ordering is unchanged: primary key first, ties broken by the ThenBy key, descending steps respected, and an empty source yielding nothing.